In an EvalHid project, the column lists for the precipitation, temperature and ETP series files come out wrong. An EvalHid series file declares how many series it holds under its <NUMEROSERIES> tag, but the app reads the file as if it were an aportaciones file. We need one column per declared series, numbered from 1, so that downstream screens list the right series.

Today ColumnasArchivoEvalHid builds the path from praPathBaseDatos, the scenario folder and the file name, then hands the file to LeerColumnasAportacion and wraps whatever array comes back. EvalHid series files do not use the aportaciones layout. They start with a <NUMEROSERIES> tag, the count follows on the next line, and then come <CONFIGTABLA>, its value, <SERIES> and the data rows. EscrituraEvalHid and HerramientasEvalHid read that format. Borrowing the aportaciones reader therefore gives the wrong columns. I'll read the file directly instead. I skip lines until one, once trimmed of spaces and tabs, equals <NUMEROSERIES>. Then I read the next line with Val and add the strings "1" through that count. Trying to guess the count from the data rows would mean knowing the CONFIGTABLA prefix width, and the header already states the number.

Edge cases. With no name, no file, or no tag before end of file, the function returns an empty list. A missing or non-numeric count line gives Val zero, so the list is also empty. The StreamReader goes in a Using block so it is closed on the early return too. A test should write a Precipitacion.txt that declares 3 series into the scenario folder, call EstablecerArchivosEvalHid, and expect praColumnasEvalHidPrecipitacion to hold 3 entries while the ETP list stays empty.